When an effect tone is renamed with a prefix such as "E03:Name", only the total length is checked. A short prefix lets the name exceed 12 characters, and a mistyped prefix like "E99:" stays in the display name. The name should fit, and the prefix should always match the slot.

When selectName contains a colon, the code rejects it only if the whole string is longer than 16. It then splits on the colon and rebuilds setName from the pieces after the prefix, but it leaves selectName exactly as typed. So "A:" followed by 14 characters passes the check and puts more than 12 characters into the tone data. Whatever was typed before the colon also becomes the display prefix, even if it names a different slot or no slot at all. I keep the 16 limit and add a second one: the text after the first colon, found with IndexOf(':'), may not be longer than 12. Any later colons count toward that 12, because setName joins them back in.

Rather than checking the typed prefix, I discard it and rebuild selectName as "E" plus selectToneIndex+1 in two digits, a colon, and setName. The user can then never pick a prefix that disagrees with the slot. The instrument-name form has the same logic with an "I" prefix and needs the same fix. The error message still mentions only 16 characters. A test should show that "X:" plus 13 characters is rejected and that "E99:Name" typed into the third slot is shown as "E03:Name".